The store tests carry their own private loop that runs frames, pausing between them so the save server can answer, until a condition holds, giving up after roughly ten seconds. The shared Play test helper already does this same polling inside its wait for SaveToWeb to go idle, but only for that one condition. Two copies of the same timing logic can drift apart. I want one general "run frames until this is true" wait on the shared helper that every test can use, and the store tests should use it instead of their own copy.

Right now StoreTests defines a static Until(Func<bool>) that loops up to 1000 times. Each pass sleeps 10 ms and runs "frames 1" through Play.Do, and after the loop it asserts done(). The test uses it with Restored, which checks whether PlayerPrefs "SavedInventory" is 1, in several places: the shop screenshot helper, the restore-after-deleting-prefs tests, and the loop over bad server answers. Play.SavedToWeb repeats the same loop, only with a hard-coded check that reads SaveToWeb's private m_State by reflection and compares it to "Idle", then ends with an Assert.Equal. So the same polling logic lives in two places.

I'll move the general loop into Play as a public Until(Func<bool> done), with the same bound, the same sleep and the same final Assert.True(done()). Then SavedToWeb becomes a thin wrapper that passes a lambda comparing the reflected state to "Idle". I'd rather put it on Play than leave StoreTests' copy and have Play call into a test class, because Play is the shared harness that other tests already depend on. One small change in behaviour: SavedToWeb's failure now shows up as Assert.True failing, not as Assert.Equal with the actual state. The message loses the value it saw, which I accept in exchange for the single loop. The sleep stays between frames so the save server thread gets time to answer.

In StoreTests I remove the private helper and the System.Threading import it needed, and swap every call to Until(Restored) for Play.Until(Restored). Play needs System.Threading and Xunit in scope, which it probably already has since it uses Thread.Sleep and Assert. There is no new behaviour to test. The existing store restore tests, plus whatever tests call SavedToWeb, should still pass unchanged and within the same time limit.